Loading a booking record fails with an invalid-cast exception whenever the customer number, town, or any of the four purpose-of-payment text columns is NULL in the database. Records with missing optional text should load normally, with those fields left empty, instead of crashing.

The loader reads the amounts through typed getters and then assigns KundenNummer, KundenOrt and VZweck1 through VZweck4 by casting dr["..."] directly to string. When a column holds NULL, the reader returns DBNull, the cast throws, and the whole load aborts before dr.Close() runs. The comment above those lines even admits that every loaded row must have these columns filled, and real data clearly does not meet that.

Switching to an "as string" conversion turns DBNull into a null string and leaves real strings unchanged. It is the smallest fix and needs no helper or IsDBNull checks. I am choosing null over an empty string. Code that later reads these properties, such as display, export or string concatenation, probably needs a look for null handling. A test should load a row with NULL in each of these columns and check that no exception occurs and the properties are null. A second test should confirm that filled values still come through.